Adding a person as a non-super-admin user checks for a duplicate CNP in the wrong unit. The check uses the unit id passed in, while the person is saved to the user's own unit. When the save fails, the call carries on silently. Duplicates should be caught in the unit the person actually goes into, and a failed save should return an error rather than continue.

Today AddPerson looks up an active AuthPerson with the same PersonalIdentificationNumber using the raw unitId parameter. The new AuthPerson, though, gets its UnitId from currentUser.IsSuperAdmin ? unitId : (currentUser.UnitId ?? 0). For an ordinary user the two can differ, for example when the caller passes 0, so the duplicate check can miss a real clash in the user's unit. I'll compute that effective unit once, up front, and use it for both the lookup and the entity. AddCompany has the same mismatch and gets the same fix.

The empty catch around the save swallows the exception, and the code then carries on adding addresses for a person that was never stored. I want it to return a failure ResponseDetailDTO instead. The context is shared across the request, so the failed entity would stay tracked and be saved again by a later SaveChanges. I'll detach it through _db.Instance before returning. A test should add a person as a non-super-admin with unitId 0, then check that the stored UnitId is the user's unit and that a second add with the same CNP is rejected.